In the recursive tree-walking helpers of the Documentum connector, the foreach loop variables over a node's children are named `index` and `childIndex`. That suggests integer positions when they are really child nodes, so readers can misread the recursion. The names should say that each one is a child node, with no change in behavior.

BuildDownloadedObjectIds walks dctmNode.Children when it is not null and recurses on each element, collecting into htObjectsIds. BuildReferencedDCTMNode does the same over dctmSrcNode.Children, passing the two hashtables along. In both loops the element is an IDCTMNode or DCTMNode object, yet it is called `index` or `childIndex`. That reads like a counter and could lead someone to treat it as a position into the collection. I'll rename both to `childNode` so the two helpers use the same name for the same idea.

This is a rename within each loop's scope only. The element types, the null checks, the recursive calls and the hashtable arguments stay exactly the same. I still need to check that no other local in either method is already called `childNode`, since that would clash. Nothing else uses these loop variables, so no other code needs to change. Behavior is identical, so existing tests of download and reference building should pass unchanged, and no new test is needed.